Two problems affect soil data rules. First, when a rule's primary constraint label contains an apostrophe, the matching parameter is never found in the parameter XML, so the user's constraint value is silently ignored. The lookup should match labels containing single quotes, double quotes or both. Second, for interpretation rules, an empty list of map unit keys produces an invalid component query ("in ()"). When no map unit keys are given, the query should run without restricting by map unit instead of failing.

The primary constraint lookup builds an XPath expression by wrapping the label from DRRule["primaryconstraintlabel"] in single quotes and replacing each apostrophe with "&apos;". XPath does not expand XML entities inside a string literal, so the expression searches for the literal characters "&apos;". The Name attribute in the loaded parameter document holds a real apostrophe, so SelectSingleNode returns null and ap.PrimaryConstraint is never set. XPath 1.0 has no escape for quotes inside a literal. I will add a small helper, XPathLiteral. It uses single quotes when the value has no apostrophe, double quotes when it has no double quote, and otherwise builds a concat() of single-quoted pieces with each apostrophe supplied as a double-quoted "'". Doubling the quote, as in SQL, would not work in XPath. Interpolating the value without quoting would break on other characters.

The interpretation component query appends mukeys inside "mukey in (" and ")". When mukeys is empty, that gives "in ()", which the database rejects. I will substitute "1=1" when mukeys.Length is 0, so the clause stays syntactically valid and the conditions appended after it with " and ..." still attach correctly. That means an empty key list reads as all map units. Callers that pass an empty list probably need a check that this is what they mean.

Tests should cover labels with no quotes, only an apostrophe, only a double quote, and both quote kinds, each matching a Parameter node whose Name attribute holds that exact text. A test should also check that the component SQL for an empty mukeys string contains "where 1=1" and is otherwise unchanged, with the comppct_r filter still appended when fetchallcompsflag is not "1".